When the report-creation screen loads under Mono, the global and auto pages come up with zero width and height. The screen is hidden while it loads, and the page sizing reads the panel's dimensions during that time. The pages should fill the right-hand panel on Mono just as they do on .NET, so the report screen is usable there.

In CCreateReport_Load the control calls Hide() first, so that partly built content never flashes on screen. It then sizes PageGlobal and PageAuto from splitContainer1.Panel2.Width and Height before adding them to the panel. On Mono, a hidden panel reports 0 for Width and Height, so both pages start out as empty rectangles. PageGlobal has AnchorStyles.None and will never grow to fit the panel later. PageAuto is anchored on all sides, but anchoring keeps its margins to the panel's edges rather than rescaling from a real size, so it probably stays wrong too.

Reading Panel2.Size.Width and Size.Height gives the real dimensions even while the panel is hidden, so I'll use those. This keeps the hide-while-loading behaviour, which is wanted. The alternative of moving Hide() until after the sizing would bring back the visible partial build. I'll add a comment near Hide() so nobody "simplifies" the code back to Width and Height. A check worth doing on Mono is that after load, both pages match Panel2's size and are not 0×0.